When a step leaves the level, for example clicking back to the main menu, the step runner still tries to describe the level scene. It should instead report that the scene is unloaded and show the time scale. Loading a level by name should also finish the load before its scene is built, so later steps run against real objects and a stuck time scale is visible.

Right now `Scene.Load` calls `MadLevel.LoadLevelByName`, sets `Application.loadedLevel` and builds the `Scene` straight away. The load itself probably only takes effect on the next frame, so the scene is built before the level's objects exist. I want to advance one frame with `Engine.Frame()` right after asking for the load. I'll also update the summary so it says the scene is built once the load is done.

After each step, the runner prints `scene.Describe()` unconditionally. Once a step like back loads `MainMenu`, the level's objects are gone. Describe then likely fails or prints stale data. Tracking every step that unloads would be fragile, so I check the live state instead: if no `Popwindows` object is found, I print "the scene is unloaded" together with `Time.timeScale` through `Units`. The time scale matters because back now resets it to 1, and a 0 left behind would freeze any later waits. I still need to confirm that every level type has a `Popwindows` object, so parking stages are not wrongly reported as unloaded. A test should check that, after back, the step output reports an unloaded scene with time scale 1.